Several identifiers in the volume types are misspelled: the thin volume's fixed segment size constant reads "DERFAULT", the shared cache flush helper is "CacheFlustTimeToTime", and the regular volume's segment size field is "_SEGEMENT_SIZE". The typos make the code harder to search and read. They should be spelled correctly throughout, with no change in behaviour.

The misspellings are purely cosmetic. The thin volume returns a fixed 131072-byte segment size from a private constant. Both the thin volume and the regular volume convert the cache flush modifier through the internal static helper on SYMbolVolume. The regular volume keeps its segment size in a private field that two SegmentSize getters read. I'm renaming the constant to DEFAULT_SEGMENT_SIZE and the helper to CacheFlushTimeToTime. I'm renaming the field to _SegmentSize rather than just fixing the letters to _SEGMENT_SIZE, because readable casing is nicer. The other upper-case fields such as _OFFLINE and _SECTOR_OFFSET stay as they are, so the change doesn't grow.

The helper is internal, so any caller elsewhere in the assembly has to be updated along with the definition, and I still need to search the project for other uses of CacheFlustTimeToTime. The constant and the field are private, so the compiler catches every stale reference to them. Values don't change: the thin volume still reports 131072 bytes and the flush mapping is untouched. A test, if I write one, only needs to confirm that SegmentSize and the write cache flush time come back the same as before for both thin and regular volumes.